The Nyoro character's state logic uses bare numbers everywhere: the switch on nyoroState branches on 0 to 3, and the reset and level-rewind code assigns raw numbers to nyoroState and to other characters' states (sainan, evils, bm, bluzy, jB, uhho). Nobody can tell what "nyoroState = 2" or "uhhoState = 1" means without digging through other files. This should read as named states, matching the naming the other character files and save loading are moving to. Game behavior must not change: every state value and every transition has to stay exactly the same.

Right now the Nyoro update runs a switch over nyoroState with cases 0, 1, 2 and 3. The comments give some hint: case 0 starts after the "dig a hole" search happens four times, case 1 is for when that has already happened, case 2 starts once reader letter no. 27 is read, and case 3 starts the detective game. Nothing in the code itself ties those numbers to a meaning. Inside the branches, fades finish by setting nyoroState = 1. The reset logic further down sets nyoroState to 0 or 2 depending on totalLevel. Some of its branches also rewind the whole cast by assigning raw numbers to sainanState, evilsState, bmState, bluzyState, jBState and uhhoState, next to a new totalLevel of 2, 24, 31 or 40.

Those cross-character assignments are where things really go wrong. To check that "jBState = 2, uhhoState = 1" at level 24 is right, I have to open each character's file and work out which case number means what. The sainan and jB files and the save-load code are getting named states at the same time. So the names already exist: Nanjyakorya, EmptyVacancy, BandageSainan and so on for sainan, FirstJB, FirstCandy and CandyMode01 for jB. The best move is to reuse those same names here rather than invent local aliases or comments, so every file agrees on one vocabulary.

For Nyoro's own states I'll use FirstNyoro for 0, HelpEvilsNyoro for 1, Battle01 for 2 and BaanCandy for 3, in the case labels and in every assignment. For the other characters the mapping I need is: sainan 1 is EmptyVacancy and 2 is BandageSainan. Evils 2 is RunAndSave and 0 is FirstEvils. Bm 0 is Haa. Bluzy 1 is Kukuku and 0 is Wahaha. JB 1 is FirstCandy and 2 is CandyMode01. Uhho 0 is FirstUhho, 1 is EndUhho and 2 is Soul. These have to line up exactly with the values each owning file switches on, so I'll check each one against its definition rather than trust my reading of the comments.

There are a few constraints. The names must be compile-time constants, or the switch case labels won't compile. They have to be reachable from this class, probably from shared definitions, and where they live still needs a look. Names also can't collide across characters. FirstNyoro, FirstEvils, FirstUhho and FirstJB are all distinct, which is why each carries its character's name. In the level-40 branch, jBState is set to 3, and I don't have a confirmed name for that jB value yet. Rather than guess one, I'll leave that single assignment numeric until the jB state it refers to is pinned down. The totalLevel numbers are level indices, not states, so they stay as plain numbers.

Nothing else in this file's logic should move. The conditions on totalLevel, the flag resets and the fade timers keep their current form. The sibling files making the same switch, such as the save-load routine that sets up every character for a given saveLevel, need to use identical names so the rewinds here and the restores there stay consistent.

A test should pin down that each named constant equals the number it replaces. If FirstNyoro were not 0 or EndUhho were not 1, the game would quietly jump to the wrong scene. Beyond that, a useful check drives the reset paths: for totalLevel at or below 29, in the 30 to 37 range, and at the rewinds to 2, 24, 31 and 40, it should confirm that every character's state comes out with the same values as before the rename.